The switch that turns a drainage direction code into the next grid cell uses the bare numbers 1 to 9. It is hard to tell which compass direction each case means, and the cases can quietly drift from how directions are defined elsewhere. Make each case name its direction, with behaviour unchanged.

The switch on direction picks the neighbour of the centre cell (iCen, jCen). Code 1 steps I up by one, which is north. The codes then go clockwise through NE, E, SE, S, SW, W and NW. Code 9 keeps the cell where it is, meaning no drainage. The offsets are right, but a reader has to work out what each number means from the arithmetic. If the direction encoding ever changes, nothing in this switch shows it. The fix is to use the named direction constants N_, NE_, E_, SE_, S_, SW_, W_, NW_ and NODRAINAGE_ as the case labels, and leave every offset alone.

Before I switch to them, I have to check that each name holds the value its case used before: N_ is 1, on up to NODRAINAGE_ at 9. The constants also need to be compile-time constants, or they cannot be case labels. The comment says codes outside 1 to 9 fall through to a default GridPoint; that stays true only if the values match, so the comment needs a look afterwards. A test should run each named direction from a fixed centre, check the expected neighbour, and check that an out-of-range code still gives the default point.